The cage element validation checks that each side has a longitudinal bar group by filtering on the old Exposed/NonExposed side values. The rest of the rectangular cage code now uses Left and Right. The check should ask for at least one group on the left and one on the right, so it validates the sides that actually get drawn and designed.

Right now the element validator adds "OneTransversalZoneErrorMessage" when there is no transversal zone. It adds "OneLongitudinalGroupEachSideErrorMessage" when either the Exposed or the NonExposed longitudinal bar list is empty. Elsewhere the side naming is moving to Left and Right. The elevation drawer filters on EnumSide.Left and EnumSide.Right, the module 2 service builds left and right longitudinal diagrams, and the bar-end checks compare Model.Side with Left and Right. If this validator keeps the old values, it will probably reject every model built with the new sides, or check sides no bar ever uses.

I'll swap the two filters to EnumSide.Left and EnumSide.Right. I'll keep the single combined error and the same `< 1` counts, and update the comment to match. The whole project still needs a look for any remaining Exposed/NonExposed use, including the localisation keys. A test should confirm that one error is raised when only left bars exist, when only right bars exist, or when neither exists, and no error when both sides have at least one group.